When a cashier changes a product's price after a discount has already been applied, the discount is lost. The final price snaps back to the new full price and the line's discount total drops to zero. The discount should survive a price edit, so the final price and totals reflect the new price less the existing amount off. Entering a discount amount while the price is zero should also do nothing rather than misbehave.

The price-change block runs after the discount block. When `product.BuyingPrice` differs from `_currentPrice`, it sets `FinalPrice` to the new absolute price and computes `FinalTotal` from `Math.Abs(_currentPrice) * Qty`. That makes `DiscountTotal` come out to zero and wipes out whatever the discount block just wrote. I want the change to rebuild `FinalPrice` as the new price minus `_discountPrice`, which holds the per-unit amount off at the current rate. `FinalTotal` should then come from `FinalPrice * Qty`, so `DiscountTotal` (original minus final) reflects the kept discount. I could instead re-run the whole discount-rate calculation here. But the existing handler already treats the amount off as fixed and recomputes the rate, so reusing `_discountPrice` matches that model. The comment above the block has to be reworded, because it currently describes the reset behaviour.

The handler that reads `txtDiscountPrice` recomputes a rate from the amount off. With `_currentPrice` at zero, that division probably fails or produces nonsense. I'll extend its early return so it also bails out when the current price is zero, and the finally block still runs either way. Tests should check that a price change keeps the per-unit discount in `FinalPrice`, `FinalTotal` and `DiscountTotal` across quantities. They should also check that a discount entry at zero price leaves the product unchanged.